The Eeprom-related types, such as GpsOptimisation, are being moved out of the Melmevo.VBox.Setup.Eeprom namespace into Melmevo.VBox.Setup. Several former namespaces, such as VbbFile, are becoming static classes. After that reshuffle, the VBox ViewModel file that declares the VBOX3i module no longer resolves its type names. It needs to compile again against the new layout, with no change in behaviour or in which unit types it supports.

Today this file aliases GpsOptimisation to Melmevo.VBox.Setup.Eeprom.GpsOptimisation and Position to Melmevo.Libraries.Adas.Position. The MelmevoModule attribute lists the supported unit types through a bare UnitType: VBOX3iAdas, VBOX3iDual, VBOX3iDualAdas, VBOX3iDualPPP and VBOX3iPPP. With GpsOptimisation now living in Melmevo.VBox.Setup, the old alias points at nothing. I repoint it at the new home rather than deleting it, so any other GpsOptimisation still in scope cannot take over. I drop the Position alias. I still need to check that every use of Position in this partial class, and in its sibling partials, resolves to the Adas type and not to some other Position.

A bare UnitType is probably ambiguous now that more types sit directly in Melmevo.VBox.Setup, or are pulled in through the new static usings. So I fully qualify each entry as Melmevo.Core.UnitType. That pins the meaning without adding another alias that could clash. The RecordId alias stays as it is. A useful check is that the module is still registered for exactly those five unit types, and that the GPS optimisation settings still round-trip through the EEPROM model.